The mouth's tongue barely moves. Its offset is applied as a raw pixel amount, so a full offset of 1 shifts it by one pixel whatever size the mouth is drawn at. The tongue should move in proportion to the mouth, with a full horizontal offset shifting it a quarter of the mouth's width, so the animation shows at any size. Rendering also creates brushes every frame without releasing them.

In the mouth's Render method the tongue ellipse is half the mouth wide and as tall as the mouth, but tongueoffset.X and tongueoffset.Y are added straight to its position. The offsets look like normalised values, and the test sets them with SetTongueOffset(1, 0), so a full offset moves the tongue one pixel. I'll scale the offset by the mouth size: X by a quarter of the width and Y by half the height. At X = 1 the tongue's left edge then sits on the mouth centre and its right edge on the right edge of the dark backing rectangle, so it stays inside the mouth. I scale per axis instead of using one factor because the mouth is usually wider than it is tall. Four of the fills also do new SolidBrush and never dispose it, which leaks GDI objects on every frame. While I'm in here I'll wrap each brush in a using block. The black lip polygons use the shared Brushes.Black, so they stay as they are.

The test should build a mouth 80 by 40 at (100, 50), set the tongue offset to (1, 0), and call Update repeatedly, probably because the offset eases toward its target. After rendering to a bitmap, it checks that a pixel at x 135 has the tongue colour. That point is inside the shifted span of 100 to 140 and outside the old span of 80 to 120.